In the vertex-painting component, the code that draws the vertex flow debug lines and the code that applies brush strokes both store each vertex's world-space position in a variable called `hitPoint`. That name suggests the brush's raycast hit, yet it holds the vertex position, while the real hit point arrives as `pos`. This makes the Shift/Pinch and Vortex direction maths confusing to read, with expressions like `pos-hitPoint`. The local should be renamed so it clearly means the vertex's world position. Behaviour must stay exactly the same.

In the debug drawing loop, every second vertex `v[i]` goes through `m.transform.TransformPoint` and is kept in `hitPoint`. A line is then drawn from it along the transformed normal. The brush-application loop repeats the pattern. It converts each vertex to world space as `hitPoint`, compares `(hitPoint - pos).sqrMagnitude` against `sqrR` to decide whether the vertex is inside the brush, and for the Shift and Vortex brushes builds `newFlow` from `pos-hitPoint` or `hitPoint-pos`, divided by `brushRadius`, depending on `pinch`. The value is always a per-vertex position. The actual brush centre is `pos`. A reader seeing `pos-hitPoint` could easily think two hit points are being subtracted, or that the pinch direction is reversed. That is the whole problem: the name is misleading.

I'll rename the local to `vertexPos` in both methods and update every use of it. That covers the debug `GL.Vertex` calls, the squared-distance test, and the four `newFlow` expressions across the Shift and Vortex cases. I'm renaming `hitPoint` rather than `pos` because `pos` is the method's own input and is probably referenced elsewhere. `hitPoint` is just a loop-local, so changing it touches nothing outside these loops. I keep the operand order exactly as it is, so pinch still points the vector toward the brush centre and the other mode still points it away.

Nothing else needs to change, since the variable never leaves its loop bodies. I should still search the file for any remaining `hitPoint` inside these two methods so that nothing fails to compile. Tests only need to confirm that behaviour is unchanged. With the same mesh, brush position, radius and pinch setting, Shift and Vortex strokes should produce identical vertex colours, and the debug lines should sit where they did before.